Two problems show up when several signing-file uploads go through this helper. First, an upload started with an empty context id writes its resume record to one shared ".qnp" file, so unrelated uploads can pick up each other's resume state. Second, the upload-progress event does not say which upload it belongs to, so listeners cannot tell concurrent uploads apart. Empty-id uploads should stay independent, and each progress report should carry the context id of its upload.

Right now the resume file name is built as recordPath + contextId + ".qnp". An empty contextId therefore always maps to the same file in c:\dalvedex\Qiniu\, and the existing comment even admits that all such uploads share it. A second empty-id upload could then try to resume a different file's transfer. I want to keep resuming by id for callers that pass a real id. For an empty id I generate a fresh Guid and use it as the file name, so the upload still gets its own record but never matches another one. I prefer this to rejecting empty ids, which would break existing callers, and to dropping the record, which would mean a second code path into ResumableUploader. I also update the comment to describe the new behaviour.

DALVEDEXOnUploadProgressChanged is static and is handed straight to UploadProgressHandler, so it has no way to know which upload is reporting. Keeping the "current" id in a static field would race when uploads overlap. So I wrap the call in a lambda that captures contextId and give the method a third parameter, which it forwards as a fourth argument to UpLoadProgressChanged. The declaration of that event's delegate must accept the extra string argument, and every subscriber has to be updated to match. I still need to check where those are.

A test should check two things. Two uploads with an empty id must produce different record files. A progress event must report the same contextId that was passed to the upload, including the empty string for empty-id uploads.